In the ship configuration screen, the Build button in the construction window stays grey after one attempt without enough resources. Once the player has enough resources and picks a bow or stern armor level again, the Build button should be active. As it stands, the player cannot build the armor.

When a bow or stern armor level is clicked and no construction window is open, the code sets int_Panzerung_Bug_Level_Active or int_Panzerung_Heck_Level_Active and sets up the construction window. Window_Bau.Accept_Button.Button_Grey is probably set to true somewhere in that setup or check when resources fall short. Nothing sets it back to false, so the grey state carries over to the next time the window opens. The simplest fix is to clear Button_Grey at the start of each selection branch, for bow and stern alike, before the setup runs. Whatever check greys the button then starts from a clean state every time.

I could instead reset the flag when the window closes, but there are probably several ways to close it. Resetting on open covers all of them. A test should first open the window with too few resources and confirm the button is grey. It should then close the window, add resources, reopen it for the same armor and confirm the button is active again.